The pension plan contracting simulator web view can show outdated content. Whenever a cached copy exists, it is shown even if stale, so users may see old simulator pages or data. The simulator should always display current content from the server.

Today the web view in SimuladorContratacionPlanPensionesView sets its CacheMode to CacheElseNetwork. As the existing comment says, that mode serves cached content whenever it exists, even stale, and only goes to the network otherwise. Once a page has been cached, changes on the server probably never reach the user until the cache is cleared. For a simulator whose figures and terms may change, that is the root of the problem. I'm switching to NoCache so content always loads from the network, and I'm rewriting the comment to match. Default (LoadDefault) would still honour cache headers, so whether pages come back fresh would depend on server configuration. NoCache gives freshness without relying on that.

The trade-off is that the view has no cached fallback. Offline or on a poor connection, the simulator probably fails to load, so how load errors are handled still needs a look. The other simulator web view uses the same CacheElseNetwork setup, so I'm changing it the same way to keep them consistent. JavaScript, DOM storage and the JS interface setup stay as they are. A test should check that the configured WebView settings report NoCache in both views.